The private property that returns the mixer slot opposite the current one is spelled `_prexIndex`, which is a typo. It reads poorly next to `_pre` and `_currentIndex` and makes the code harder to follow. Please rename it so the name matches its purpose and the names around it. Behaviour must not change.

The getter is documented as always giving the slot opposite `_currentIndex`: 0 gives 1, and 1 gives 0. It pairs with the `_pre` playable field. The stray "x" in `_prexIndex` is just a misspelling. I'll rename it to `_preIndex`, which reads as "index of the previous playable". A wrapper or alias that keeps the old name isn't worth it, because the property is private and nothing outside the class can depend on it.

I need to update every use along with the declaration. These are the two `_graph.Connect(state.playable, 0, _mix, ...)` calls that attach the default state to the mixer, and the `Replace(ref playable, ...)` call in the `code == 2` branch before `SwitchCurrent()`. The getter body stays as it is, so the slot math is unchanged. I'll also search the file for any other `_prexIndex` left over, since a missed one would fail to compile rather than misbehave. No new test is needed. A clean build and the existing playback behaviour are enough to confirm the rename.